The options and progress classes copy their fields through a DiskHelper routine called `iy`. The name says nothing about what the routine does, and the same cryptic naming runs through the shared helper. Callers should read clearly, so a maintainer can tell at a glance that `AssignFrom` copies every field from the source.

CreateOptions, OpenOptions and WriteProgressState each have an `AssignFrom` method. It passes `Identity(source)` and `this` to `DiskHelper.iy`, which probably does a field-by-field copy, then returns `this`. The behaviour is fine; the name is the problem. The same helper is used elsewhere under other opaque names such as `ht`, `ib`, `hy` and `im`. Those sites are getting descriptive names too, for example `MakeUInt16`, `GetLowWord` and `GetWord16`, so this file should call the copy routine by its new name, `CopyFields`.

I'm only changing the name at the call sites here. The argument order (source first, destination second) and the `return this` stay as they are, so nothing should change in behaviour. The renamed helper itself has to exist in DiskHelper, and every other caller needs updating. Frame.Attach and DiskSession.AssignFrom are two of them, and I still need to search for any I've missed. A test should check that `AssignFrom` still copies every field and returns the same instance.